The baffle wall drawing in the play board still names the wall kind as nested inside BaffleWallsBoard. That kind is now used as its own type in the Match namespace, so the board no longer builds. Walls should compile again and render exactly as before.

The draw loop checks each cell's entry in baffleWallsBoard.horizontalWalls and verticalWalls against the None value. A horizontal wall sits on the cell's bottom edge and a vertical wall on its right edge. When the entry is not None, the loop picks the texture and size at index (int)wall - 1. The comparison spells the kind as BaffleWallsBoard.Wall, and that name probably no longer resolves now that Wall lives directly in the Match namespace. The fix is to refer to it as Wall in both checks. I won't add a nested alias back into BaffleWallsBoard, because that keeps two names for one type.

The index arithmetic quietly depends on None being zero and on the real kinds counting from one in texture order. I need to confirm the standalone Wall keeps those values. I also need to find any other place that still uses the nested name. A test should build a board with each wall kind on both edges, check that the expected texture index is drawn, and check that None cells draw nothing.